Building a walk action today means calling the WalkActionInfo constructor with a meaningless null argument, which is noise at every call site and hides what the object needs. Creating an empty walk action info should take no arguments, and callers should be updated to match.

Both WalkActionPackage constructors build a WalkActionInfo by passing null, then set every field they care about: walkType (CHARACTER or POINT), target or dest, and stopDistance. The null argument carries no information here, so the single-argument constructor is probably a leftover that forces callers to pass a dummy value. I plan to give WalkActionInfo a parameterless constructor, or to make it the only one, and call it from both overloads. The fields are still assigned explicitly afterward, so behaviour should stay the same, provided the old constructor did nothing meaningful with null.

I still need to read WalkActionInfo's current constructor to confirm that a null argument led only to defaults. I also need to find any other callers that pass a real argument and decide whether they keep an overload. A test should build a package through each overload and check that walkType, target or dest, and stopDistance come out as given, with stopDistance defaulting to 0.2f when it is omitted.